The help window does not tell the main program when the user resizes it or brings it to the front. The main program can't keep track of the help window's width, or of when it gets focus, while it stays open. It only learns the width at closing. The main program should be told about size changes and activation as they happen.

Right now the help form reports to its controller in only one case. On closing it calls controller.HelpForm_Closing with its Width and the DeviceName of its screen. The constructor only hooks webBrowser1.DocumentCompleted, so resizing or activating the window goes unreported. I want SizeChanged and Activated handlers that forward to the controller: HelpForm_SizeChanged passes Width, and HelpForm_Activated passes nothing. I'm subscribing at the end of the constructor, after the DocumentCompleted hook. The assumption is that the controller and the IPC already exist by then, since the handlers call controller directly. I still need to check that no early resize happens while controller is null. That could come from layout during construction or from restoring a saved width.

The controller probably needs HelpForm_SizeChanged(int) and HelpForm_Activated() methods, and matching IPC messages to the main program, so those need a look too. SizeChanged fires often while the user drags, so the controller may want to throttle what it sends. A test should check that resizing sends the new width once per change, and that activating the form sends an activation notice.